The class holding the mesh and geometry routines is called Mod0. The name says nothing about what it contains, which includes mesh generation, node adjustment, element cutting, material and pore-pressure assignment, boundary fixing, line moves, beam elements, loads, line intersection and pore pressure from a water table. Anyone reading the drawing form or the tests has to open the class to learn what a call does. I want the class to have a name that says it holds these meshing routines, with every caller and test updated and no change in behaviour.

Today the drawing form calls every meshing operation through the class name Mod0. The quad-block tool calls genmsh and reports a failure through the yes flag. The node-adjust path calls nodeadj, sometimes after scaling nodes and block corners by 10 and then scaling back by 0.1. The form also calls cutelem when drawop1 is 6, assignmat for materials and for pwp0, bound for fixities, linemove, beamelem and load. Another file calls Mod0.pwp with the water table, and the tests call load, lineint and pwp. Inside the class, lineint and at least two later routines call the distance helper as Mod0.d. The class has only an empty public constructor, and every call goes through the class name, so these are static entry points.

The name itself is the whole problem. Mod0 carries no meaning, and a reader of a line like Mod0.bound(...) cannot tell which part of the program it touches. The routines all work on the same nodes, ico, xblk and yblk data, so one name covering mesh routines fits all of them. I'll call the class MeshRoutines and rename the file to match.

I could keep Mod0 and add a using alias, or leave a thin forwarding class under the old name. I'd rather not, because either one keeps the opaque name alive and invites new code to keep using it. Splitting the class into several smaller ones by topic would be a bigger redesign. It would also change which type each caller needs to know, and that is more than this task asks for. A straight rename of the class and its constructor, with every qualified call site updated, is the smallest change that removes the old name entirely.

Every call must change only in its qualifier. The argument order, the ref parameters and the values passed have to stay exactly as they are: the mat_no that carries over into assignmat and beamelem, the 10 and 0.1 scaling around nodeadj, and the ref nl and pl that load updates. Inside the class, the self-references to d in lineint and the later routines need the new qualifier too. Dropping the qualifier would also compile, but keeping it qualified matches how the code reads today. The comments about tolerance 0.01 and smallarea stay untouched. I still need to search the project for any string use of "Mod0", such as reflection, resources or designer files. Any other code that calls these routines also needs a look, in case a caller outside the form, the pwp caller and the tests exists.

Besides the form, the file that computes pore pressure from the water table changes its pwp call. The tests change their load, lineint and pwp calls. Nothing else in those files should move.

The existing tests are the right guard, since this is a pure rename. The load test applies 10 on the top edge and 10 on the right side and checks the nodal loads it collects. The lineint test checks that x = 1 meets the slope-1 line at (1, 1) with index not equal to 1. The pwp test expects pp[1] = 25 and pp[2] = 15. Those assertions stay the same and now run against MeshRoutines, which pins down that nothing beyond the name moved. A clean build also confirms that no reference to the old name is left.